The alarm-handling controller is cluttered with conversions that do nothing. Camera and equipment ids are cast to int everywhere they are used, the camera-info command status is cast to the enum it already is, and the icon-type lookup result is run through an "as string" conversion. This noise makes the alarm-to-live and alarm-to-search code hard to read and suggests type mismatches that do not exist. I want these redundant conversions gone, with exactly the same runtime behaviour: the same ids, names, channels and icon types should reach the live and playback views as they do today.

This controller has a few paths that switch from an alarm back to live view or start a search playback. In each one, it works out the real equipment id, because for face-matching server alarms EquipmentId is the matching server and the encoder has to be found through FMServerDataManager.GetEquipmentID using the camera id. It then fills ImageAreaUC.ImageInfo with the equipment id, name and type, the camera id, channel and name, and the icon type from EquipmentManager.Instance.GetInfo. Every read of this.EquipmentId and this.CameraId goes through an (int) cast. Every GetInfo result is followed by "as string". Separately, the camera-info check casts cmdInfo.CommandStatus to CommandStatus before comparing it with CommandStatus.Success.

These conversions only add noise if the declared types already match. If EquipmentId and CameraId are int, if CommandInfo.CommandStatus is already the CommandStatus enum, and if GetInfo already returns string, each cast is an identity conversion and "as string" on a string just passes the value through, null included. I will check each declaration before touching anything. If EquipmentId or CameraId turns out to be long, uint or nullable, dropping the cast either fails to compile or changes the meaning. If GetInfo returns object, assigning it to iconType without the conversion will not compile. No other file needs to change for this, so the declared types have to match as they are now. If any of them do not, this is the wrong change.

I am keeping the change purely mechanical. The code invites a bigger refactor: the comment says the FM server lookup is repeated wherever the equipment id is needed, and the same block of ImageInfo assignments appears three times. Pulling that into a helper is tempting. But it would mix a structural change into what should be a no-behaviour-change cleanup and make it harder to review. Caching this.CameraId in a local is also possible, but it adds nothing once the casts are gone. So the lookup order, the CheckFMServerID conditions and the duplicated blocks stay exactly as they are. Only the conversions are removed.

The edge cases are about preserving values. When CheckFMServerID is true, equipmentID must still come from GetEquipmentID(this.CameraId). Otherwise it stays this.EquipmentId. The branch that sets iconType to an empty string when the equipment id is not yet known stays untouched. A null from GetInfo must still end up as null in iconType, which it does whether or not the conversion is there. The CommandStatus comparison must still treat a null cmdInfo as a failure through the existing short-circuit.

Nothing else needs updating if the types line up. The calls to LiveStartNty, DisplayControl.GetCameraCh, GetCameraName and GetEquipmentType, FMServerDataManager and Search_OneStrokePlayForSearchEvent all take the same int values they received before. The FM_Show calls keyed on CheckFMServerID(this.EquipmentId) keep their conditions. The compiler is the first check: if any property's type is not what I expect, the build will tell me right away.

For tests, I want to pin down that the ImageInfo passed to the live and search paths is identical before and after. That means the equipment id, name and type, the camera id, channel and name, and the icon type. This should hold both for an ordinary encoder alarm and for a face-matching server alarm, where the equipment id has to be resolved from the camera id. A case where GetInfo yields null for IconType would confirm iconType stays null. A camera-info query that returns a non-success status, or no command info at all, should still skip the camera-model block.